Two bugs. First, when the help-tips list is empty, opening the menu hangs the whole game because the frame never completes. It should keep running with no tip shown. Second, the iOS-only removal component never removes anything: its object stays visible on iPhone. On iPhone the object should be gone, and on other platforms it should stay.

HelpText runs a coroutine loop that cycles through tips. Each tip waits on WaitForSeconds, but those waits sit inside the per-message part of the loop. With an empty Messages list, the outer loop spins without ever yielding and freezes the frame. A guard that skips the loop when the list is empty would cover this case, but it leaves the loop fragile. Adding a plain `yield return null` at the end of each outer pass guarantees at least one yield per iteration whatever the list holds, so I prefer that. RemoveItemIOS currently calls Destroy(this) in Awake on every platform, which only removes the component. On IPhonePlayer it should destroy the gameObject, and elsewhere keep Destroy(this).

For tests, I use reflection to set HelpText's private static Messages to an empty list. Then I run Menu() and Frame() in a task with a 10-second wait, so a hang fails the test instead of stalling it, and I reset Messages to null afterwards. I also set Application.platform to IPhonePlayer, open the menu, assert that RemoveItemIOS is not found, and restore LinuxPlayer in a finally block.